Nothing in the runtime test suite checks that Word documents actually convert to PDF through LibreOffice. A test should confirm that a small .docx becomes a readable one-page PDF containing its text, and that converting it again is answered from the cache rather than by converting a second time.

RuntimeTests currently checks text extraction from a PDF invoice, but nothing exercises the office conversion path end to end. I want a test that builds a docx with OfficeTests.Docx("Hello Office") and passes it to OfficeRenderer.Render into a temporary render folder. It should then assert through Pdfium that the result has exactly one page and that page 0 contains "Hello Office" once the line texts are joined. For the cache I call Render a second time with cachedOnly: true and expect identical bytes. Passing the extension as "docx" without the dot there probably also checks that both spellings resolve to the same cache entry.

The renderer needs a soffice binary. The test module initializer therefore sets JALRIZA_OFFICE_RENDERER to the setup.sh install path, but only when the environment does not already name one. That way a developer's own location is left alone.